Several handler and helper names in the Small Basic designer program say nothing about what they do, and one is misleading. The mouse-click handlers for the triangle and line tools are called things like `lala`, `lala2`, `onmdt2` and `onmdl2`. The routine called after resizing a control is named `setsize`, although it builds a name from a prefix and digits rather than setting a size. That makes the click-by-click drawing flow hard to follow and easy to break. I want each of these routines to carry a name that says what it does, with no change in behaviour.

The triangle tool attaches `onmdt2` to `GraphicsWindow.MouseDown`. On the first click it places a 10x10 ellipse marker and sets `line` to 2. It then attaches `lala2`, which places the second marker, sets `line` to 3 and attaches `lala3`, and `lala3` builds the triangle. The line tool follows the same pattern: `onmdl2` places the first marker and then attaches `lala`, which finishes the line on the second click. Nothing in the names links `lala` to lines or `lala2`/`lala3` to triangles, and the doc comment has to explain that `onmdl2` "continues with lala instead of lala2". `setsize` is called right after `Controls.SetSize`, but its own doc describes working out a prefix length and appending digits into `ellnum`. So the name describes the caller's action, not the routine's. `ss` in another file is just as opaque.

I am renaming these so each chain reads in order. The triangle chain becomes `onmdtri`, `onmdtri2`, `onmdtri3`, and the line chain becomes `onmdline`, `onmdline2`. `setsize` becomes `tosourcename`, and `ss` becomes `makecodepanel`. The doc comment on the line tool's first step could suggest merging it with the triangle's first step, since they are nearly the same. I am keeping this a pure rename so the click sequence and the `line` flag handling stay exactly as they are. Any merge can come later as a separate change.

Because the handlers are attached by name with `+=`, every subscription site has to change along with the definitions. That covers the tool-button code that attaches `onmdtri` and `onmdline`, and the in-chain attachments to `onmdtri2`, `onmdtri3` and `onmdline2`. The comments that name the old handlers must change too, or they will point at methods that no longer exist. Other callers of `setsize` and `ss` in files I am not editing here still need checking, so I will search the whole project for each old name.

Testing is mainly about confirming that nothing changed. The project must compile with no leftover references. A triangle still needs three clicks with markers after the first two, a line still needs two, and resizing a control still emits the same `Controls.SetSize(...)` line into `sbcode`.